The folder scanner in the backup and restore traversal code signals cancellation with a bare number, 1223, scattered across both the backup walk and the restore walk. Readers have to rely on a comment to learn what the number means, and every comparison and assignment repeats it by hand. That makes the cancel path hard to read and easy to break if one copy is mistyped. The cancellation code should be referred to by a meaningful name everywhere the scanner sets or checks it, with behaviour unchanged. A cancelled scan must still skip reporting totals to the interface.

Today the scanner uses the literal 1223 as its "cancelled" result in two traversals. In TraverseJobs, each call to RecurseJobFolders is checked against 1223 to break out of the loop. Afterwards, scanReturn is compared with 1223 so that the "files folders bytes" totals are not sent when the scan was cancelled. RecurseJobFolders sets hr to 1223 when BackupData.mBackupCancelled equals 1, and it passes 1223 up when a nested call returns it. RecurseRestoreFolders does the same when RestoreObject.Instance.mRestorePaused is -1, and TraverseRestore has the same break check and the same reporting check. A comment in TraverseJobs explains what 1223 means and why scanReturn keeps it.

The problem is readability and consistency, not a wrong result. The number is the Windows "operation cancelled by user" code. The settings side is already moving to a named value, PreBackup.ERROR_OPERATION_CANCELLED_BY_USER, for its status checks against 1223. I want the scanner to say what it means too. I'll use a shared constant, Constants.ERROR_CANCELLED, and leave PreBackup alone. The scanner probably shouldn't depend on a UI-side class. I need to check that Constants exists and is reachable from this file, or add the field to it, with the value 1223. The comparison must keep working against whatever the scanner's callers and the status page expect. The name changes, but the number must not.

Every occurrence has to change together, or a half-converted path would still work but look inconsistent. That means the break in TraverseJobs, the reporting guard, the cancel and propagate sites in both recursive walks, the break in the restore source loop, and the TraverseRestore reporting guard. I'll trim the comment in TraverseJobs, since the name now carries its meaning. The remaining note still says that a cancelled item ends the loop, so scanReturn keeps the cancel value. That invariant is what the reporting check depends on. Nothing about when cancellation is polled changes. The backup walk still checks before each subfolder. The restore walk still checks only between subfolders and still skips every reparse-point folder.

A test should pin the observable behaviour. In a cancelled backup or restore scan, both recursive walks return the cancel value, the outer loop stops early, and no totals are reported. In an uncancelled scan, the totals string is produced in the "files folders bytes" form. A simple assertion that the constant equals 1223 guards against someone changing it in a way that breaks the UI's cancel detection.